When the same asset bundle is requested twice before its first download finishes, each request starts its own download. The second one to finish tries to add the bundle to the cache a second time, which probably fails, and its callback may never run or may get a bad bundle. Overlapping requests for one bundle should share a single download, every caller's callback should fire, and the reference count should include every request.

Right now `Load` returns early only in the case handled above the download path, probably when the bundle is already cached. Otherwise it adds the callback to `_callback` and starts the `WWW` coroutine. The bundle enters `AlreadyHadAssetBundle_DC` and `ReferenceCount_DC` only after `yield return load`. That leaves a window where a second `Load` for the same name sees nothing cached and starts a second download. When both finish, the second `Dictionary.Add` throws on the duplicate key, and Unity probably refuses to load the same bundle twice.

I'll give the manager a `Loading_DC` map from bundle name to the in-flight instance. A request that finds a pending entry adds its callback to that instance and bumps a `_waiting` counter, then returns. When the download completes, the entry is removed, and the reference count starts at `1 + _waiting` instead of 1. I prefer this to adding a reference-count entry early, because the count would then exist before the bundle is in `AlreadyHadAssetBundle_DC`, and the check at the top of `Load` probably assumes both are present. A null callback still counts as a reference. The entry is removed right after the yield and the cache entries are added in the same frame, so no gap opens between them. A failed download is still not handled and needs a look. A test should call `Load` twice for one name in the same frame, then check that only one download runs, both callbacks fire, no exception is thrown, and the count is 2.